Hotel search-as-you-type sometimes shows results for an earlier query than what the user has typed. Each keystroke past two characters fires a background search, and responses land in any order. The list should only ever reflect the latest text typed.

Today, once the text is longer than two characters, the handler starts a Task.Run that calls HelperHotel.CariHotel with txtSearch.Text read inside the task. That causes two problems. The text is read off the UI thread at whatever moment the task happens to run. Several searches can also run at once and fill the shared adapter in any order, so a slow, stale query can overwrite newer results. I capture the query on the UI thread and stamp each request with a version number from Interlocked.Increment. Inside the task, I take a lock so only one CariHotel runs at a time. Before searching, I check the version with a Volatile read and drop the request if a newer one has been issued.

This skips queued stale work. A search already running when a newer keystroke arrives still finishes. The newer one then waits on the lock and runs afterwards, so it writes last. That holds only if CariHotel does its adapter work synchronously inside the call. It probably does, but I still need to check that it doesn't post results asynchronously after it returns. If it did, the lock would not order the adapter updates. A CancellationToken is the other option, but CariHotel has no place to take one, so I use the version check. A test should type quickly, make early requests slow, and assert that the final list matches the last query.